The straight-lane length of 30 units is hard-coded as a bare literal throughout the environment code. It sets the ornament spawn spacing, the road-detail segment length, and the size and placement of the side boundary colliders. The same number also appears in lane placement, ground covers and collectible placement elsewhere. Anyone who wants to change the segment length has to find every 30 by hand, and missing one leaves colliders or decorations out of step with the track. The lane length should be defined in one place so that environment segments follow it consistently.

In EnvironmentComponent the literal 30 does several jobs. The ornament loop divides it by tempOrnament.spawnNum, and uses 30 outright when spawnNum is zero or less, to get loopCount. The road-detail code divides it by loopNum to get loopLength. The two side box colliders use it to centre themselves halfway along the segment and to size their z extent. The number is the lane's length in units, but nothing ties it to the lane code, which uses its own copies of 30, along with 19 for curves. I am moving all of these to shared constants in GameConfig, LANE_LENGTH and LANE_CURVE_LENGTH, so every consumer reads the same value. Existing fields such as GameConfig.trackWidth already work this way, so a constant is a better fit than a per-component serialized field, which could drift between prefabs.

LANE_LENGTH probably needs to be an int, not a float. The loopCount division and the Random.Range(0, LANE_LENGTH) grid index elsewhere rely on integer semantics. loopLength's comment depends on integer division happening before the float assignment, and a float constant would silently give 7.5 instead of 7. Vector3 multiplication and the BoxCollider size still accept it through the implicit conversion. The side boxes compute Vector3.forward * LANE_LENGTH / 2 as a vector operation, so that result matches what it gives today. The same edit has to go through LaneComponent, LaneGenerator, EnvironmentGenerator and the test scene builder. There are also hard-coded 15f collider centres and "30 grids" comments that I should still look at, because they will not follow the constant.

A test should check that with the constant at 30, loopCount, loopLength and the side box positions and sizes come out exactly as before, including integer truncation. It should also check that a lane's targetReference and the environment collider length agree with LANE_LENGTH.